The configuration loading code is misleading to read. In several places where a stored password carries the "crypted:" prefix, the value that comes back from Decode is held in a variable named as if it were still encoded, and the string that comes back from decrypting the whole XML configuration is also named as if it were encoded. Anyone maintaining this code has to stop and work out which form each string is in. Please make the names match what the values actually are, without changing how configuration is loaded or what ends up in the password fields.

Right now, when the reader meets a userPass attribute, it declares sEncodedPass as an empty string up front, strips the first 8 characters ("crypted:") if that prefix is present, calls Decode on the rest, stores the result in sEncodedPass and then copies it into fci.UserPass. The karatCrt branch does the same for Pass, declaring sEncodedPass inline. The method that takes a platformSymmetric parameter calls KaratCrypt.DecryptStringFromBase64 and stores the plain XML text in sEncodedConfig before it wraps it in a StringReader. In every one of these places the name says "encoded" while the value is decoded or decrypted. That mismatch is the whole problem.

For the password cases I would rather drop the temporary variable than rename it. Each one is written once and read once, right away, so assigning the Decode result straight to fci.UserPass or karatCrt.Pass says the same thing with less to read. The early empty-string declarations in the two userPass blocks go away along with them. The block comments there, about SaveConfiguration writing the prefix and about which symmetric object is used, still describe the code correctly, so they stay as they are. For the configuration string, inlining would push the decrypt call inside the try. The comment above it says the decryption deliberately happens before the try so that a failure escapes without changing anything. So I keep the variable where it is and rename it sDecryptedConfig, and I update its single use in the StringReader constructor.

This is a pure rename and inline. The order of evaluation is the same, no exception path moves, and the fields receive exactly the values they received before. The else branches and the other attributes I do not touch. I should search the rest of the project for other variables named "encoded" that actually hold decoded values, but I will only fix those if they turn out to be the same kind of misnaming.

Tests should confirm that behaviour has not changed. A configuration with a "crypted:" userPass should still fill UserPass with the decoded value through both loading paths, and so should a karatCrt Pass. An input that fails to decrypt should still throw before any state changes.